The resource-identifier enum in SpelUtilities stops at SpelDrawingConverterRes = 62. Several resource sets have no identifier, among them COA, CablesSpel, ETAP retrieval, the parallel UI, the progress bar and the property manager. Code that needs their localized strings cannot look them up. Each set needs its own stable identifier.

The enum in SpelUtilities maps each resource set to a fixed integer. The last entry is SpelDrawingConverterRes = 62, with SpelSwitchCaseRes = 60 and SpelSelectCaseReportsRes = 61 just before it. Some resource sets in the product have no entry, so whatever resolves strings by enum value has no value to pass for them. The fix is to append them with consecutive values starting at 63. That needs a trailing comma after 62, and the new members run up to 85. I append rather than insert or renumber because these integers are probably persisted or used as keys elsewhere, and shifting existing values would break that.

The member names follow the resource set names as they exist. That is why some break the usual pattern: g_strComponentName and spelPropertyManager are lower-case, MAINAPP_RESOURCE and SPELTCBDCIRCUITS are all caps, and ETAP_RetrieveEtap and RetrieveEtap both exist. I keep these names as they are.

Whatever loads resources by enum value, probably a switch or a lookup table, still needs a look so that each new member is wired to its resource file. A test should check that the existing values 0 through 62 are unchanged. It should also check that each new member, from 63 to 85, resolves to its resource set.